Each test area keeps its own private copy of the same database helpers: a scalar SQL runner that builds its own Npgsql connection string, a unique-value generator and a settings writer. The ITS Rx web service test support is one of them. The copies have already drifted: some map SQL NULL to null and some don't, and some counters are thread-safe and some aren't. I want the ITS Rx tests to use the project's shared test helpers so that all tests behave the same way and a fix in one place reaches every area.

Right now the ITS Rx support class has three helpers of its own. `Ayar` writes one setting through `EczaneAyarlari.Kaydet`, and `Baslat` calls it four times, for `gln_no`, `its_kullanici_adi`, `its_sifre` and `its_aciklama`. `Benzersiz` returns a prefix, then `HHmmssfff`, then `++_sayac`, which is a plain increment. `Sql` opens a fresh `NpgsqlConnection` from the `TestSupport` host, port, user, password and database. It binds `@p0`, `@p1` and so on, and returns `ExecuteScalar()` without changing the result. `Karekod` uses these to find or create the product row and insert a QR code. `Kolon<T>` uses them to read one column back.

The CountSwaps and Sales support classes each carried almost the same `Scalar`, `Unique` and `Run`. `TestSupport` now holds one version of each: `ConnectionString`, `Scalar` that turns a null argument into `DBNull.Value` and a `DBNull` result into null, and `Execute`, `Int`, `Dec` and `Run`. It also holds the `SaveSettings` and `Unique(prefix)` that this class needs. So I am not adding a wrapper here. I delete the local helpers and call the shared ones directly. I could leave `Sql` as a thin forwarder to `TestSupport.Scalar`, but that keeps two names for one thing, which is the drift I want to end. The four settings become a single `TestSupport.SaveSettings` call with key/value pairs, and `Benzersiz("S")` becomes `TestSupport.Unique("S")`. With that, the `Npgsql`, `System.Collections.Generic` and `Ayarlar` usings and the `_sayac` field have no use left, so they go.

The behaviour changes are small, but I have to check them. `Scalar` now returns null where `Sql` returned `DBNull`. In `Karekod` that cannot happen: the lookup is wrapped in `coalesce(..., 0)`, and the `returning` clauses always give a value. `Kolon<T>` is different. Before, a NULL column reached `(T)` as `DBNull`, and the cast failed for anything but object. Now it arrives as null. For a reference type or a nullable `T` the caller gets a real null. For a non-nullable value type, unboxing null still throws. So tests that read a nullable column with a nullable `T` get cleaner results, and tests that read a NOT NULL column behave as before.

The serial number now comes from the shared `Unique`. Its exact format probably differs from `Benzersiz`: the CountSwaps copy used `Interlocked.Increment` and a `D3` pad. I need to check that the resulting `seri_numarasi` still fits the column and anything that parses it. It must also stay distinct between calls within the same millisecond, which is the whole point of the counter.

The public `Ayar`, `Benzersiz` and `Sql` members disappear, so any ITS Rx test that calls them directly won't compile. I'll search the ITS Rx tests and move those calls to the `TestSupport` equivalents. This probably means per-test `Ayar` overrides become `SaveSettings` calls and raw `Sql` checks become `Scalar`, `Int` or `Execute`. The other support classes that lose their copies, CountSwaps and Sales, switch to `using static RALSAREL.Tests.TestSupport`, and their callers need the same sweep.

For verification, the existing ITS Rx tests are the real check. They depend on `Baslat` still storing all four settings with the same values, and on `Karekod` still reusing an existing product by barcode, or creating one, before inserting a QR code that `Kolon` can read back. One assertion worth adding is that two `Karekod()` calls in a row produce different `seri_numarasi` values and different `qr_code_id`s.